Every test fixture that hosts the backend web app (admin, HTML pages, HTML lists, render jobs, and probably others) repeats the same startup. Each one finds the repository by walking up to Backend.csproj. It builds an app folder with bin, Global.asax and a rewritten web.config, copies the test assemblies in, picks a free loopback port, and starts a WebHost.Server under "/sgxdemo". The copies are drifting apart and are tedious to maintain. I want one shared way to start the hosted app. Each fixture should state only what is particular to it: its master files and its web.config edits.

Right now the AdminWebFixture constructor does everything itself. It climbs from AppContext.BaseDirectory until it finds Backend.csproj and creates `app/bin` under a temporary `admin-<guid>` directory. It copies Backend/Global.asax there and writes web.config from Backend/web.config with its own replacements: the appSettings for the demo master, remoting port 58156, maintenance mode and counters, the SMTP port swap, and the `*.probe` handler. It then copies every .dll and .exe from the test output into bin. Last, it opens a TcpListener on port 0 to learn a free port and starts `WebHost.Server(port, app, "/sgxdemo")`. HtmlPagesFixture, HtmlListsFixture and RenderJobsFixture contain near-identical copies of this code.

I'm moving the common part into a shared helper, WebAppFixture. It exposes Repo (the located repository), FreePort(), and Start(dir, edit), which builds the app under dir and returns the server. The edit is a function from the base web.config text to the final text. That fits what each fixture already does, a chain of `.Replace` calls on the file's contents, so every fixture keeps its edits exactly as written. I considered a dictionary of appSettings, but the admin fixture also rewrites the SMTP port and the httpHandlers section, which a settings-only parameter could not express. The shop-specific parts (writing main.valdaza and masterMapping.xml, and the shop appSettings) belong in HtmlPagesFixture as WriteShop and ShopSettings, which the other shop fixtures reuse.

For the admin fixture this means the demo master stays under `_dir/demo` and is still written before the server starts. All the admin-specific replacements pass through the lambda unchanged. The `System.Net.Sockets` import goes away because port probing moves into the helper. Start has to create `dir/app` itself so the layout stays the same, with the app next to the master folders. The remoting ports stay distinct per fixture (58153 through 58156) because the started copies share the process. The probe-then-release port choice keeps its small race, same as before.

No new tests are needed. The existing admin, HTML and render job tests should pass unchanged. They are what confirm the refactor kept the served paths and settings the same, including the probe handler that the admin tests call.